The dimension-to-grids command test stops at the request plan. It checks which grid each duct run would be chained to, but never writes a dimension. Writing measures the value text with WPF glyphs, and Mono has no WPF, so nothing is ever checked in the model. Pipes are not covered at all. I want the test to run the command's flow end to end with the dialog's defaults for both duct runs and pipe legs. It should then assert the dimensions left in the view: which elements each one references, and the distance it reads.

Right now the test builds the services and opens the document. Inside a context scope it reads the frame and the grid targets, captures ducts with a maximum extension of 0, and plans them with a 5000 mm minimum. It asserts that duct 200 goes to grid 1 and duct 201 to grid B with grid A as fallback, and that duct 202 at 4.6 m is skipped. Nothing past the planner runs. That leaves the layout planner, the obstacle capture, `DimensionWriter`, the pipe planner, the stack placer and `PipeDimensionWriter` untested in this flow, and they are where geometry and reference mistakes would show.

The blocker is `DimensionValueSizes`. Its constructor reads the dimension type's font through WPF's GlyphTypeface, which Mono lacks. I can't build one the normal way. I also don't want to change production code just to make a test-only constructor. Instead the test builds the instance with `FormatterServices.GetUninitializedObject`. It then fills only `_samples` and `_lengths` through their non-public constructors, so the object is in the state Read leaves it in for a document with no dimension type: no font, nothing measured. The layout then falls back to its own text estimate for sizes. That is a real production state, not an invented one.

There is a catch in `Ink`. Today it is `_samples.Measured.TryGetValue(...) ? sampled : _font?.Ink(text)`. Even with `_font` null, compiling `Ink` probably still makes the runtime resolve the font type's WPF dependencies, because the call sits in the same method body. So I'll split the font call into its own `FontInk` method marked `NoInlining`, and reach it only when `_font` is not null. When there is a font the behaviour is the same. On a runtime without WPF, the font type is then only touched when a font actually exists. This is cheaper than putting the sizes behind an interface, which would spread through the writers for the sake of one test.

The test itself should mirror `DimensionToGridsCommand.Run` after its gates, using the dialog's defaults. That means a 500 mm maximum extension and a 150 mm minimum for both ducts and pipes. Placement settings come from `GlobalPlacementSettings.FromConfig` at the view's scale, with clearances copied into the layout profile. Obstacles are captured for the Mechanical and Plumbing trades. The duct layout is written first. The pipe stack placer then gets the duct attempts' held space so the pipes avoid it. Writing needs a map of references keyed by planner id, plus `DimensionMemberSource.Of`.

Lowering the minimum to 150 mm changes what gets skipped, so the skip check needs a new subject. I'll create a 91 mm duct in the test so one run is still under the minimum. Duct 202, skipped today, is now dimensioned. The skip check only asks for some `ShorterThanMinimum` skip, because the new duct's id isn't fixed in the test.

The assertion should read the model, not the plan. It collects every `Dimension` in the view and renders each one as its reference element ids joined with arrows, plus its value in whole millimetres, sorted ordinally. It expects exactly ducts 200, 201, 202, pipe legs 220, 221, and element 260, each against its grid with a fixed distance. That pins the measuring rules. A rectangular duct or fabrication part is measured at its grid-facing face. Duct 201 lies on grid B, so it goes to grid A. A round duct and a pipe are measured at the centreline. If any reference or offset drifts, the exact strings catch it.